A treat placed with shadow checking, such as a bee hive dropped over a plant, shades that plant twice. It should shade it once, the way a branch does. Plants and the mushroom add up what every check finds, so a double check makes them think they are more shaded than they are, and their sun state is wrong.

Today TreatPlaced, when CheckShadows is set, calls ManagerEvents.CheckShadows(AttachX) straight away. It also sets checkShadows and mostRecentAttachX, so the next FixedUpdate runs the check again. The doc comment describes this on purpose: "immediately and again on the next FixedUpdate". That was harmless only if the listeners reset on each check. The new comment says the plants and the mushroom add up what each check finds, so two checks count every column twice. I drop the immediate call and rely only on the deferred check, which is the path a branch goes through. I keep the deferred one rather than the immediate one because it probably runs after physics has settled the newly placed treat. Treat and branch handling then stay consistent, and I update the summary comment to match.

A test should load GameLevel10, place a tree, and drop a TreatBeeHive over a plant. After running for a second, Plant02's sun icon should show the single-hit texture, SunThirtyPercent, and not a doubled amount. The reason: each of its ten columns is hit once, against a limit of 4.8. I still need to check whether any other caller expected the immediate check.